Two places in the profile data code strip dashes from NoKP before it goes into a SQL parameter. Each uses a throwaway local that is built up over several reassignments. That makes simple cleanup look more involved than it is. I want it simplified with identical behaviour: the same stored value and the same write-back onto the profile.

Both spots check whether profile.NoKP contains "-". When it does, they set a String local to empty, assign it the Replace result, trim it, and then assign it back to profile.NoKP. The comments make clear that writing back onto the caller's object is expected, and I am not treating that as incidental. So the cleaned value still has to land on profile.NoKP, not only in the parameter. I'll fold the whole thing into one chained Replace("-", string.Empty).Trim() assigned straight to profile.NoKP. Another option is to compute the value inline in the AddWithValue or Parameters.Add call. I'm not doing that, because it would stop the write-back.

The Contains guard stays as it is. Trimming therefore still happens only when a dash is present, and a value without a dash keeps any surrounding whitespace, as it does now. The comment above the first block also says Contains would throw, which probably refers to a null NoKP. Handling null is out of scope here. A test should check two things: "123-45-6789 " ends up as "123456789" both on the profile and in the @NoKP parameter, and " 12345 " without a dash passes through unchanged. The parameter types, AddWithValue in the first method and VarChar in the second, stay the same.